When a driver's payslip spans several pages of the imported PDF, the joined payslip must keep those pages in their original order. Today the order in which the split page files are read is not guaranteed, so the pages may come out shuffled.

The import splits the payslip PDF into one file per page, named nomina_*.pdf, in Globals.TEMP_PATH_IMPRESIONES. Later it loads them with Directory.GetFiles and iterates in whatever order that returns. UnirPaginas joins a driver's pages into a file named after the first one plus "_union.pdf". GetFiles makes no promise about order, so the first file and the page sequence are not reliable. Sorting the array right after GetFiles is the smallest fix: it keeps the existing loop and the grouping by NIF intact. In UnirPaginas I also build the union path with Path.Combine instead of joining with a hard-coded "\\", so it matches a path built the same way elsewhere.

The import test needs a second page for the same NIF. It should pin down three things. The grid's NOMINA value must equal Path.Combine(TEMP_PATH_IMPRESIONES, "nomina_1_union.pdf"). The joined file must hold "NOMINA DE" followed by "HOJA 2 DE", in that order. The saved document's NOMBRE must be nomina_1_union.pdf.